The cost and sell-value calculations no longer build against the reworked event lookups and chemistry acid accessor. Object and spec lookups for animal stats now need the result type stated, and the acid query now takes an argument. Cost and sell values must keep coming out exactly as before, including gifts flagged to sell for zero, so shop prices and refunds don't silently shift.

Today CostData calls spec.Get(EventsSpec.GetAnimalStats) and currentObject.Get(Events.GetAnimalStats) with the result type inferred from the event, and asks spec.chemistry.GetAcid() with no argument. The event keys apparently no longer carry their value type in a form the compiler can infer. Other call sites such as Get<Coord>(Events.GetPositionCoord) and RegisterGet<ObjectData, bool> now spell the type out, so I do the same here with Get<AnimalStats> for both the fully grown and current stats. GetAcid now takes a parameter. In the cost path I only have a spec and no live object, so I pass null. I assume that asks for the spec-level acid value that the old no-argument call gave, but I should check how GetAcid treats null before relying on it. I won't invent a placeholder object just to get a value.

The logic around these calls stays the same. Acid still adds perAcid times the value and bumps chemTypes only when it is above zero. GetSellValue still null-checks stats and cannotBeSoldPickedUp before the gift override. A test should pin a spec with acid chemistry to its previous cost. It should also check that a flagged gift sells for 0 and an object without stats sells at its cost times the sell factor.